The competition-number engines do not build against the rest of the raffle manager. RunningOrderEngine passes the competition's zero time to the shared base class, and the engine factory passes it to both engines, but the base class cannot take it. The base class also still uses the old lower-case names for the start-time, alphabetical and clubs number orders, and an old utilities namespace. The base class should accept and keep the zero time while callers that do not supply one keep working, so that the project compiles again.

CompNoBase has a single constructor taking the number order, the free competition numbers, the day count and the set-to-all-days flag. Its sort switch matches on eStartTime, eAlphabetical and eClubs, and it imports Utilities. Meanwhile RunningOrderEngine chains to a base constructor with a fifth TimeSpan argument, and the factory builds both engines with competitionZeroTime. The engines compare _compNoOrder against Times and StartTime, and the factory uses the capitalised ERunningOrder and EMinCompNumber setting names. So the base class is behind on three counts: the zero time, the enum member names and the namespace, which is probably now ObriRio.UtilityClasses.

I could widen the one constructor to require the zero time. But the factory is to keep an overload without it, and both engines constructors that call the four-argument base. So I add a second constructor that chains to the existing one and only stores the zero time in a protected field, where the engines can read it for ordering by start time. When an engine is built without a zero time, the field keeps its default of TimeSpan.Zero. Any engine logic that reads the field has to treat that as "not supplied", not as a real zero time.

For the sort switch I rename the cases to EStartTime, EAlphabetical and EClubs. I still need to check that the RaffleViewModel enum really declares those names. I also need to check that nothing left in the project refers to the old Times, StartTime or lower-case members. A test should build both engines through both factory overloads and confirm that each order value picks the right sorter, with start-time order sorting people by start time.